The save tests each repeat the same steps to change a kept save by hand: read it from PlayerPrefs, decode it, edit it, then zip and serialize it back. This duplicates logic a test helper already has for a fresh save. Tests should be able to edit the current save in the game's own format through the shared helper, so that the save format is handled in one place.

Today `moveSaveBack` reads the save with `SaveManager.Read(PlayerPrefs.GetString(SaveManager.Key))`, shifts `SaveTime`, and writes it back with `SaveData.ZipString(JsonConvert.SerializeObject(save))`. `HereticKeepsUpgrade395AfterALoad` does the same thing after running `new GameRun().Run("wait 1", "key Return")` itself. `GameRun.Save(edit)` already contains that exact sequence: run, read, edit, write. The trouble is that `moveSaveBack` must edit an existing save without starting a new run first, so it cannot call `Save`.

I'll split `Save` so that its read/edit/write tail becomes a public static `GameRun.Edit(Action<SaveData>)`. `Save` then runs the game and calls `Edit`. `moveSaveBack` becomes a single call to `Edit`, and the Heretic test passes its hero, class, upgrade 395 and `BuffProfit` edits to `GameRun.Save` inside its `Fresh.Run`. The test file then no longer needs `Newtonsoft.Json`, so that using directive goes. Behaviour should not change. The Heretic test should still find upgrade 395 kept after the load, and the tests that use `moveSaveBack` should still see the save time moved back by the given seconds.